In the visual data manager, the "Deselected (n)" section under each column should be capped by the same overall row limit as the rest of the column. Today its loop caps only the excluded entries against MaxRowCount minus Included.Count. The limit should be expressed against the overall row count.

Today the loop that draws a column's deselected members starts at zero. It stops at whichever comes first: Excluded.Count, or MaxRowCount minus Included.Count. It draws each Excluded[row] in dark red under the gray "Deselected" header cell and advances rowCounter. The cap is hidden in a subtraction, so the loop index and the row budget are two different things. I want the index to run across the column's whole row budget: start at Included.Count and bound it directly by MaxRowCount, next to Excluded.Count.

The catch is that the same index also selects the entry, Excluded[row]. Once it starts at Included.Count, the first Included.Count excluded entries are never read. If Excluded holds only deselected members, those entries drop out of the list even though the header still shows the full count. Also, when Excluded.Count is not above Included.Count, nothing is drawn at all. Before relying on this I need to check how Included and Excluded are filled and ordered. A test should pin down exactly which excluded entries appear, and in what order, for columns with few, many and zero excluded members. It should also cover a column whose Included.Count is close to MaxRowCount.